The cached foreign-key name built from PropertyList and FkProperty comes out with the parent path segments reversed. For {a, b, c} with "x" it gives "b.a.x" instead of "a.b.x". The name should follow the list's order, so it matches the real navigation path.

The getter starts from FkProperty and prepends every PropertyList entry except the last. It walks the list forward from index 0 to Length - 2. Because each step prepends, the earliest entry ends up innermost and the later ones land in front of it. So for {a, b, c} and "x" it produces "b.a.x". The comment even documents that reversed result as if it were intended. The last entry is skipped either way, and that part is correct.

I'd rather keep the prepend and just run the loop from Length - 2 down to 0, so the first entry is added last and sits leftmost. That gives "a.b.x". I'll also fix the comment to state the new order. The alternative is to append forward into a builder, but that changes the code more for the same result.

For edge cases, a list of length 1 or 0 leaves the name as just FkProperty, since the loop never runs. Whatever consumes the cached _fkName probably relied on the broken order, or simply failed for deeper paths, so those uses still need a look. A test should pin {a, b, c} + "x" → "a.b.x", a two-element list, and a single-element list giving only the FkProperty.